An element's path, meaning the chain of names from the outermost element down to the element itself, is carried by several unrelated types across the controls and event code. `RelationOwner` uses `ElementPath`, `SectionNaming` uses `DisplayFormatter`, and others use `ElementDescriptor` or an unclearly named `t`. They should share one path type, so that paths built in different places can be compared and shown as text the same way.

`RelationOwner` keeps its owned path as an `ElementPath`. It builds that path from `ownerElement.GetTypeDescriptor()` and `storageProvider.Name()`, and `SetOwnedPath` raises its notice only when `ownedPath != path`. The owner's type descriptor is now a `NamePath`, and the section naming and typed-node code move to `NamePath` as well. That leaves this class as the one still holding the old type, so the simple fix is to retype the field, the `OwnedPath` override, both `SetOwnedPath` overloads, `BuildOwnedPath` and the local in the refresh path. I keep the class's logic otherwise unchanged and don't add conversions between the old and new types. `NamePath.Create(parent, name)` takes the parent path and a `VersionedName`. I probably need to confirm that `storageProvider.Name()` returns that type. The override of `OwnedPath` also forces `TrackerBase` to declare `NamePath`.

`NamePath` overrides `Equals` and `GetHashCode` but defines no `!=` operator. So the check in `SetOwnedPath` stays a reference comparison, as its comment says, and a freshly built but equal path still counts as a change. That deserves a look rather than being assumed. A test should pin down that a rebuilt owned path has the expected dotted `ToText` form. It should also cover how the notice behaves when an equal path is rebuilt and when the owner is null.